The background-queue tests each repeat the same two lines that point the queue's OK and error folders into the bus folder. Each also has its own hand-rolled sleep-and-poll loop. The ALOK tests should share one setup and one wait helper with the rest of the suite, so timeouts read clearly and stay consistent.

Right now the ALOKTests constructor calls StandIns.Nastav(). It then sets GARLARA.Nastav.ADRESAR_NAPOZADI_OK and ADRESAR_NAPOZADI_CHYBA itself by creating "ok" and "chyba" under StandIns.Folder. The same pair is copied into the DPN, background-service and eDohody tests. The helper that waits for the answer file polls at most 600 times with 100 ms sleeps, until the file exists and is non-empty. The other tests poll with their own counts, and the ping test has a private Pockaj. I'm moving the folder setup into StandIns.NaPozadi() and adding StandIns.Pockaj(condition, ms). Pockaj works from a wall-clock deadline, so callers pass milliseconds instead of loop counts. It sleeps 50 ms between checks and returns the final result of the condition.

For ALOK I keep the same conditions: the file exists and has length above zero. I give it a 60000 ms budget, matching the old 600 × 100 ms. Pockaj's return value is ignored here, as the old loop's outcome was. If the wait times out before the file exists, File.ReadAllText still fails loudly. The ping test's private helper goes away, and those callers pass 5000 ms. Files that no longer use Thread can drop the System.Threading import.